Two lines in the test loop that walks through colliding beats are hard to read. These are the condition that decides whether to act on a note and the nested ternary that updates the finger count. Each is one very long line. They should be reformatted so reviewers can follow the logic, and the behavior must stay exactly the same.

Inside the per-frame loop, the test takes the first entry of detector.CollidingBeats. It acts on it only when it is non-null and its (note, EnemyTime) pair is not in done, and then either paused is true or the note's Kind is in shown and OnLine holds. Later, fingers is set from a chained conditional on inputs: "double" alone gives 2, "down" gives 1, "up" gives 0, and otherwise fingers keeps its value. Both expressions sit on single long lines, so the grouping of && and || and the order of the ternary branches are hard to scan.

I only break the lines. The condition splits after the second && so the parenthesized paused clause sits on its own line. The ternary gets one branch per line, starting with a leading colon. I don't add extra parentheses or rewrite the logic as if/else, because that could quietly shift precedence or meaning. Nothing else needs to change, and the existing test should pass unchanged.